The CPU particle renderer misbehaves when more than one is in use or when particles live long. Renderers seem to share shader settings, some live particles probably never show when the ring buffer starts at index zero, and velocity loss grows with particle age until particles stop or reverse.

The renderer loads CPUEffect straight from the ContentManager. That cache probably hands every caller the same Effect instance, so one renderer's parameter changes leak into the others. I will call Clone() on the loaded effect so each renderer owns its parameters. A cloned effect is probably no longer tracked by the content manager, so whether the renderer disposes it still needs a look. The tail upload to InstanceVertexBuffer is guarded by first != 0 && first < emitter.MaxParticles. That leaves out first == 0, which is a valid start index, so in that case part of the live range is probably never uploaded. The check should only be first < emitter.MaxParticles.

In the physics step, the LinearVelocityLoss term is multiplied by p.AliveTime. That makes the damping in each frame grow as the particle ages, and once prop.LinearVelocityLoss * AliveTime exceeds 1 the velocity flips sign. Scaling by the step s, as gravity already is, makes the loss a per-second rate. Tests should cover two renderers holding independent effect parameters, a buffer that starts at index zero drawing every live particle, and a long-lived particle whose velocity decays smoothly without reversing.